Several bugs in the 2D product outline and selection code need fixing. When a group is selected, members can show up twice in the 2D selected-objects list, because one object can be reached both as a group member and as something sitting on another product. The thick outline quads come out with the wrong width for edges that are neither horizontal nor vertical. Dragging beside a door or window takes the wrong branch. The raycast from the dimension line toward upper-layer products points in the wrong direction. Each of these should work correctly.

In the tap-selection path, `GetProductInGroupAndLevel1Group` resolves the group. The code then walks every sub-product GUID, and for each one also walks its `OnProductGUIDList`. For each object found it adds the 2D object to `currentGroupObjs` and the 3D object to `currentGroupObjs3D`. The 3D adds are already guarded by `Contains`, but the 2D adds are not. A product can be both a group member and "on" another member, and the single-product branch further down walks `OnProductGUIDList` too. So the same 2D GameObject can land in the list more than once. Anything that later moves or highlights the list would then act on it twice. The existing comment admits this.

The fix is to guard all three 2D adds with the same `Contains` check the 3D list uses. I could switch the field to a HashSet, but `currentGroupObjs` is a shared list on `ShareMethods`. Other code probably indexes it or relies on its order, so I'd rather match the local 3D pattern than change its type. `Contains` is linear, but group sizes are small. Once the guards are in place the warning comment is no longer true, so it goes.

The two GL quad-drawing routines build `normVect` to offset each edge sideways by `drawLineWidth`. They take the edge's endpoints as (y, x, z) and subtract them. For an edge along one axis, swapping x and y happens to give a perpendicular vector. For a diagonal edge, though, a direction like (1, 1) maps to (1, 1), which is parallel to the edge. The quad then collapses or skews, so rotated products get wrong outlines. A true perpendicular in the plane is (y, −x), so I negate the x term in both endpoints of both routines. The z component is kept as it was, which is fine because the difference is normalized anyway. Axis-aligned edges still get a perpendicular offset, just possibly on the opposite side. The quad is built from the edge points plus or minus that offset, so that should still cover the same band, but I want to confirm the four vertices are built symmetrically.

In `OnDragMoveBegin` for doors, the block that inspects `currentDrawLine2DProductObj` (checking for the "Furniture" tag and so on) currently runs only when its name equals `hit.collider.name`. The comment says the job is to work out which door, window, opening or skirting is involved and then find the room data. Resolving another product makes sense only when the hit is a different object than the one whose dimension lines are drawn. So the comparison should be "not equal". I still need to read the rest of that block to confirm none of it assumed equality.

In the layered-product case, `mainLinePos.z` is shifted by the collider's bounds centre, and then a `Ray` is built. Unity's `Ray` takes an origin and a direction, but the code passes `mainLinePos + (0,0,10000)`. That is a point, not a direction, so for any non-zero x or y the ray tilts away from straight +z. The direction should just be (0, 0, 10000). Ray normalizes it, so the length doesn't matter. The else branch may have the same issue and still needs a look.

Tests should pin down four things. Selecting a group where one member is also on another member leaves each 2D object in `currentGroupObjs` exactly once. A product rotated 45° gets an outline of the full width on every edge. Starting a door drag over a product other than the current one goes into the handling branch. And the layered raycast hits the product straight above the line position even when the line is off the origin.